The sample console app builds a MauiApp with the Nuke image loaders, but it never shows what they do. Verbose load messages should now reach the app's own logger. The sample should turn them on and print them to the console so users can watch each image load.

Today the sample creates the builder, calls ConfigureNukeImageSources, builds the app and takes IImageSourceServiceProvider straight off the built services. It never keeps the MauiApp, it adds no logging provider, and it never enables verbose logging. Now that the services are created with the app's ILogger, the sample needs three things: set NukeImageCachingService.VerboseLoggingEnabled, add AddConsole on builder.Logging, and dispose the app at the end. The console logger probably writes on a background queue, so lines can be lost if the process exits first. Keeping the app in a using declaration flushes it.

I set the static flag before building the app. The services likely check it at load time, so order may not matter. Setting it first is still clear and harmless. Microsoft.Extensions.Logging needs a using. The new test with a capturing provider covers the library side, and the sample only demonstrates it.